The exit-key handlers across several forms use a local marker with an unclear name (num here, and flag, x or b elsewhere) to choose which error message the catch shows. Rename it consistently to something that states its purpose, so readers can follow the error-message logic without tracing it.

In ProcessCmdKey the local num starts at 0. It is set to 1 only once keyData matches the key parsed from GlobalVeriables.Exit. The catch then reads it to choose between the "closing form" and "loading form" messages. The name num says nothing about that role. The same pattern appears in other forms under flag, x and b, so the idea has a different name in each handler. I am renaming it to closingForm everywhere, because the value answers exactly that question: had we entered the exit branch when something threw? I am keeping it as an int holding 0 or 1, not turning it into a bool. That keeps this a pure rename with no behavior change, and the catch conditions stay the same comparison against 1.

The comment above the exit-key check mentions num by name, so it has to change with the variable or it goes stale. Since behavior is unchanged, a test only needs to confirm two things. A non-numeric Exit value still shows the loading-form message. A failure after the exit key matches still shows the closing-form message.